The code that maps a slot's vertical position to a SLOT_ITEM is misleading. Its comment says y = -206 works out to 2, but that position actually yields item 1. It also computes a truncated value that is never used. The method should read clearly, and its results must not change.

The method subtracts SlotData.MAX_HEIGHT from the local y and divides by the negated SlotData.HEIGHT_ONE. It rounds the quotient, adds 5, takes the remainder mod 6, clamps to 0–5 and casts to SLOT_ITEM. The comment stops at "= 2", so a reader takes 2 for the item. With the shift, (2 + 5) % 6 is 1, so item 1 rests at y = -206. A height of 0 gives (0 + 5) % 6, which is 5. The line `int intId = (int)id;` is also dead, because the next statement overwrites it. I'll declare intId once from the rounded, shifted, clamped expression and spell out both worked examples in the comment.

I'm deliberately not changing the arithmetic. The mapping may look odd, and C#'s % can return a negative remainder when the rounded id is below -5, which the clamp then pushes to 0. Other code probably relies on the current ordering, though. A test should pin y = -206 to item 1 and a zero height to item 5, so nothing shifts.